The stranded check, which ends the game when the player cannot afford any route out, is too lenient. It counts money from selling spare carts even where there is no exchange to sell them at. It also prices travel as if the party could shrink to the minimum crew, even where there is no tavern to dismiss men at. As a result, a player who truly cannot leave can sit at such a place with no game over. The check should count only what the current place actually allows.

Today IsGameOver adds (Carts − 1) × CART_SELL_PRICE to the player's worth wherever they stand. It prices every connection with TravelCost(c, MIN_PEOPLE, 1). Only the diamonds are gated on CurrentPlace.HasExchange; carts and people are assumed disposable everywhere. Take a player at a place with no exchange, holding two carts and two men and a little cash. The check credits them with a cart sale they cannot make, so they are never declared stranded. The same happens at a place with no tavern to a player with a large crew: they are priced as a crew of one.

I want the estimate to follow the same limits as the real actions. Goods the market buys are still sold, and I lower the load by their weight as I go. At an exchange, I drop carts one at a time while more than one remains and the load still fits in one fewer cart's CART_CAPACITY. This is probably the rule CanSellCarts enforces, and I still need to check that it matches. Only the carts dropped this way earn the sell price, and the diamonds are added as before. At a tavern, I cap people at the larger of MIN_PEOPLE and carts × PEOPLE_PER_CART, which I should confirm against CanSackPeople. Then the cheapest route is priced with the people and carts that actually remain, so keeping an extra cart also makes travel cost more. Without an exchange, the carts stay as they are, and without a tavern, the crew does.

The tests should cover each constraint by swapping only the place. With two carts, two men and 2 cash, Brenna should be game over but Valdor should not. With sixteen men, one cart and 69 cash, Greyrock Mine should be game over but Karvik should not.